The mob script and several neighbouring gameplay scripts have unused local variables, temporaries that are assigned once and returned, and `.transform` called on values that are already a `Transform`. They add noise and probably compiler warnings, and make the logic harder to read. I want them tidied so each method says directly what it does, with gameplay unchanged.

In the mob class, `ProcessDeath` declares `_spawnTime = 255f` and never reads it. `ProcessRewards` copies `mobCoin` into `_rewardCoin` only to pass it straight on. The velocity getter stores the displacement over `Time.deltaTime` in `_v` and then returns `(Vector2)_v`. In the effects loop, `mob_EffectsParent.GetChild(i)` already returns a `Transform`, so the extra `.transform` before `childCount` and `GetComponentsInChildren<ParticleSystem>()` does nothing. I'll drop the dead local, pass `mobCoin` directly, and remove the redundant `.transform` hops. For velocity I'll return the expression directly. The property is probably typed `Vector2`, so Unity's implicit `Vector3` to `Vector2` conversion drops z just as the explicit cast did. I'm keeping its comment about needing one `LateUpdate` first, because that still holds.

The same cleanup applies elsewhere. In `CountModule` I'll remove the unused `onGFXPosition` locals and the double `.transform`. `BasePoop` has `temp` copies of the position that can be inlined, and its `rslime` becomes `slimeIndex`. In `BaseObject` I'll inline `r`, rename `tplf` to `frameSpeed` and delete the unused gizmo `temp`. In `EmoteBehavior` the `(float)` cast is redundant because multiplying by `0.005f` already promotes to float.

None of this should change behaviour. Checks should confirm that velocity readings, coin payouts, particle emission and the damage and heal amounts match what they were before.